When offline chat records are imported, every contact's messages are written into the same shared user message folder rather than one folder per contact. The chat box, which reads per contact, therefore finds nothing. A date file that already exists is also overwritten, so earlier messages for that day are lost. The contact added to the list is taken from the sender of the last record, so it ends up being the user themselves when the user sent that message. Each contact should get its own folder, existing daily files should keep their content, and the contact list should show the other party.

Right now the import loop groups each user's records by the date from GetDateFromTimeStr into DicChatRecords. It then writes every date's lines into a .msg file under the folder Global.g_CurrentUserMessageDic, and builds the path from that folder alone. There is no per-contact subfolder, so every conversation shares one directory. Files are keyed only by date, so two contacts who chatted on the same day collide. File.WriteAllLines then replaces whatever was there, so the later contact wins and the earlier history is lost. The chat message box probably reads from a folder named for the contact, so it sees none of this data.

The contact itself comes from chatrecord.sender, the last record written after sorting by date string. When the user sent that last message, the sender is Global.g_userName, and the user gets added as their own contact. What I want is the other side of the conversation. Per record, that is the sender unless the sender is the user, and then it is the receiver. I'll work that out while walking the records in the first loop and keep the last one. It then names both the subfolder and the ChatUserData entry. I compute it there, not from chatrecord, because chatrecord is only filled during the writing loop, which runs after the folder path is needed.

For writing, I switch to appending: join the lines with Environment.NewLine and add a trailing newline. That way a later import on the same day extends the file instead of replacing it, and the next append starts on a fresh line. If every record is null, the contact stays null. In that case the path falls back to the base folder, via a null-to-empty fallback, and no list entry is added, which avoids an empty-named contact. One thing still needs a look: whether the reader splits on newlines in a way that tolerates the trailing line break.

Tests should check several things. Records from two contacts on the same date end up in separate folders. A second import for the same contact and date keeps the first lines. When the user sent the last record, the listed account is the receiver. An all-null record set adds no contact.